Exporting DATEV master data breaks when a debtor's bank entry has an IBAN but no bank name. That debtor should still be written with its IBAN and not fail the export. Real data often lacks the bank name, so the export has to tolerate it.

While building each debtor's master-data record, the export copies the first TeilnehmerBank entry's IBANCode into IBAN_Nr1. It then checks Bank.Length against 29 to decide whether to truncate the bank name for Bankbezeichnung1. When the bank element is missing from the data, Bank is probably null, so that length check throws. The fix is a null guard on Bank before the length comparison. I'd rather guard at this one spot than default Bank to an empty string when the data is loaded, because that would change the model everywhere it's used. I still need to look at the branch that handles short names, so a null name doesn't end up copied through badly.

The existing test for StammdatenErzeugen writes both debtors with address and bank. I'll add a bank row for Zander (Teilnehmer 5) with only an IBAN and assert that Zander's line carries DE89370400440532013000. That pins down both points: the missing name no longer breaks the export, and the IBAN still gets written.